The plot control misbehaves in several ways. When every sample in a trace has the same negative value, autoscale sets the axis minimum above the maximum, so the axis ends up inverted. The scatter-style plot has the same problem on both its X and Y axes. A 2-D array block with more than eight plots is rejected, yet it still changes the plot count and moves the write position. The leading-point counter also stops growing once the display window wraps back to slot 0. All of these should behave correctly so that the traces and axis labels stay right.

Start with autoscale on a flat trace. When the range is zero and the value is not zero, the code sets MaxValue to minVal + 0.1 * minVal and MinValue to maxVal - 0.1 * maxVal. That works for positive values: 50 gives 45..55. For -50 it gives a maximum of -55 and a minimum of -45, which inverts the axis. The fix is to pad by 0.1 * Math.Abs of the value, so -50 gives -55..-45. Positive values come out exactly as before, since Math.Abs changes nothing for them. The zero case already has its own fixed -1..1 span. The other plotting file has the same pattern for ymax/ymin and xmax/xmin, including the `> MinValue` comparison that picks the assignment order. I change all of those the same way and update the comments to show a negative example.

Next, the 2-D array path. It writes m_plotCount = arrayData.GetLength(0) first and only then checks whether the count is over 8 and raises the ArgumentException. A rejected block therefore still leaves the control believing it has, say, nine plots, and later loops over m_plotCount would reach past the eight plot slots. I could save the old value and restore it on error. It is simpler to compute a local plotCount, use it for totalPointsToAddToPlot and the limit check, and assign m_plotCount only in the two branches that actually consume the data: the DateTimeMode single-sample branch and the general else branch.

The write position has the same kind of fault. After the value is processed, m_startIndex += m_sampleCount, the m_dateStartIndex update and the wrap against m_bufferSize all run whether or not m_exceptionNotification.Flag is set. Only UpdateDisplayBuffer is skipped on error. A rejected write should not move the cursor, so I move all three steps inside the same !Flag block. Here I assume Flag is set whenever Exception is assigned, which probably holds but should be checked. The skipStartIndexIncrementSafetyTest handling stays as it is, just nested one level deeper.

The leading counter is the last fault. Today the whole update is guarded by m_displayFrom > 0. The first step adds m_displayFrom and later steps add m_sampleCount. When the window start wraps to slot 0, m_displayFrom is 0, so the counter freezes even though more samples keep scrolling off. I reorder the checks. If the counter is already nonzero, it always grows by m_sampleCount. Otherwise, if m_displayFrom > 0, it takes the initial offset. The case where the counter and m_displayFrom are both zero still does nothing, as before.

Edge cases to keep in mind. A flat value of zero never reaches the Math.Abs branch, because the zero case has its own span. A block with exactly 8 plots is still accepted, since the test is > 8. In the rejected-block case, m_plotCount and m_startIndex must be exactly what they were before the call.

Tests should cover these points:
- A constant -50 trace autoscales to -55..-45.
- In the other file, a constant -5 gives -5.5..-4.5 and -20 on X gives -22..-18.
- Positive constants keep their old ranges.
- A 9 x N array raises the exception and leaves both the plot count and the start index unchanged, after which a valid 3 x 50 block still plots at the expected position.
- With m_displaySize 101, 150 samples give a counter of 49 and the next sample gives 50, and the counter keeps increasing after the window start wraps to 0.